The main form does not compile because the plot-panning code on mouse move calls `Width()`, `Height()`, `Offset()` and `Depth()` as methods on the saved bounds snapshot. Those limits are plain values, the same ones the code assigns on the new bounds. The build needs to succeed, and dragging must still pan the plot by the same amount so the content follows the cursor.

While the mouse moves during a drag, the handler takes the pointer offset from `LastClickPoint` and scales it by the plot size and by the range stored in `PreviousLayerSnapshot`. It then writes a new `ViewBounds` into `CachedBounds` and clears the panel image. The new bounds have `Width`, `Height`, `Depth` and `Offset` assigned as settable members, yet the snapshot reads each of them with call syntax. The snapshot is probably the same kind of bounds object, so those reads do not resolve and the file does not build. I plan to read the four limits as members, which matches how the handler writes them. Adding method accessors would only create a second, redundant path to the same values. Other parts of the form have the same mismatch on records (`record.Depth()`, `SelectedIndex()` and others) and need the same correction.

The arithmetic must not change. The X shift is taken from `Height - Width` and subtracted from both X limits. The Y shift is taken from `Offset - Depth` and added to both Y limits, because screen Y grows downward. Every value is measured from the press point and the snapshot, not from the previous move, so the view does not drift. A test should pin down the documented case: a 100 px drag across a 400 px plot with X spanning 0–40 gives X from -10 to 30. It should also check that dragging down raises both Y limits by the same amount.